When the game is online, entering the tutorial scene after creating the first character does not drive the tutorial reliably. Its resources are probably not loaded by then, because the login clears the tutorial's views. The tutorial should play step by step and then return to the main lobby, so new players can finish it.

Today TutorialScene.Start runs synchronously. If BattleSword.Initialize reports the scene loaded, Start goes straight to checking tutorialEndEventIndex and reading the current tutorial data. It assumes the Tutorial singleton's resources are already in place. Only ResourceLoader loads them, and online that happens before the login. Per the comment planned for ResourceLoader, the login's Tutorial.Complete clears those views again, so the scene would use emptied tutorial views.

I'll make Start a coroutine. It calls Tutorial.LoadResource and yields each frame until IsReady, then runs the existing logic. The early exits become yield break. ResourceLoader then loads tutorial resources only under BattleSword.IsSimulation, so online the load isn't done twice. The early exit for a failed scene load should still skip loading entirely. A test should create a character, accept "Start the tutorial?", tap through every step, and pin down that the tutorial ends with IsPlaying false and the loaded level is MainLobbyScene.